Moving a control from one parent to another does not make either parent re-place its children. A panel that arranges its children is left with a gap where the control used to be, and the new parent does not place the control it just gained. Refreshing a control's UI does not redo its layout either. Layout should follow the tree it belongs to. Event binding by id also needs to get its callee from the callback manager in a different mode.

Today SetParent runs the self-parenting check, removes the control from the old parent's mChildWindows, stores the new mParent and adds the control to the new parent's list. Nothing tells either parent that its child set changed. UpdateUI only recurses into the children, so a panel's arrangement goes stale until something else triggers layout. I'll keep the old parent in a local before overwriting mParent. Once both lists are updated, I'll call UpdateLayout on the old parent and on the new one, each only if it isn't null. The cycle check throws before anything is touched, so a failed reparent does no layout. Reparenting to the same parent lays out twice, which costs a little but does no harm.

In UpdateUI, UpdateLayout runs before the children update, so they are placed before they refresh. I still need to confirm that the base UpdateLayout is cheap or a no-op for controls that aren't panels. Separately, the event-binding path passes true as a new third argument to EventCallBackManager.GetCallee. I should check what that flag means in the manager; probably it makes sure a callee exists for the id. A test should move a child between two arranging panels and check the positions in both. It should also check that UpdateUI leaves the children arranged.